In HighlightBody, the cropped viewport region is held in a variable called image2, which sits next to the image parameter and says nothing about what it holds. Readers can easily mix the two up. The name should make clear that this is the viewport crop that feeds the body-threshold calculation.

HighlightBody builds a CroppedBitmap from image.Source using an Int32Rect made from the viewport's X, Y, Width and Height. It passes that crop to collimationMaskDetector.CalculateBodyThreshold and then applies the resulting threshold to the full image through ApplyHighlightThreshold. The name image2 hides the one thing that matters here: the threshold is computed from the viewport region only, while the highlight is applied to the whole image. Calling it viewportImage makes that split obvious, and nobody will wonder whether the full image should have gone to CalculateBodyThreshold.

This is a pure rename of a local variable, so behaviour does not change. The crop rectangle, the threshold call and the return value all stay as they are. The histogram helpers FindLevelAscending and FindLevelDescending get the same treatment alongside: their cumulated local becomes level, since it holds the histogram level index and not a running sum. No callers are affected. Existing tests that cover HighlightBody output should keep passing unchanged.